The sales data code in the AdminTool business layer no longer builds against the current TelsaVio core library. The type-group enum member it uses to list product types when filling in product type names is not recognised, and the file also imports a namespace that is no longer wanted. The product-type lookups need to compile again against the updated library and keep returning the same display names for product type ids.

Today, in two places in this sales data class, when `withTypes` or `withTypeNames` is set, the code calls `TelsaVio.Core.Objects.TypeBO.List` with `TypeVO.TypeGroup.PRODUCT_TYPE` and `true`. It builds a dictionary from `Id` to `DisplayName` and uses it to fill in type names on results whose `ProductTypeId` is neither null nor `Guid.Empty`. The library's `TypeGroup` naming has changed. Other providers are moving in the same way: `PersonType` becomes `Persons`, and `RecordStatus.New`/`Updated` become `Insert`/`Update`. The product-type group is now `Products`. The simplest correct fix is to swap the enum member in both calls and leave the dictionary building and the filtering as they are.

I keep the fully qualified `TelsaVio.Core.Objects.TypeBO` calls because the other providers are moving to that form too, which probably avoids clashes between `TypeBO` names in different namespaces. I also drop the `Welvolor.Dalnetix.AdminTool.Common` using, since the same import is being removed elsewhere. Before removing it I still need to check that nothing else in this file depends on it. Both call sites must change together, or the build still fails. A test should pin down that, with the type-name flags set, a product with a valid `ProductTypeId` gets the display name for its product type, and that products with a null or empty id are skipped.